TableCell no longer builds against the shared enum definitions: VariableValueSources now calls its members PcData and DeviceData, so the old Pc and Device references fail. Cell edits must still go to the right PC or device value, with the default unchanged.

SetValue takes a value and a VariableValueSources source, which defaults to the PC side. When the source is the PC and the value differs, it writes _rawValuePc. When the source is the device and the value differs, it writes _rawValueDev. It then calls RefreshDisplayValue either way. The enum members it names are now PcData and DeviceData, so the references have to follow. The same kind of rename reaches LogLevel, ConnectionStatuses and other enums elsewhere. I could keep old-name aliases in the enum, but that would leave two names for one value, so I rename the uses instead.

The default parameter has to move to PcData as well. Otherwise callers that leave out the source would stop compiling or could change meaning. Any other source value still writes nothing and only refreshes the display. Tests should check three things. The default source updates the PC raw value only. DeviceData updates the device value only. The display refreshes even when the value is unchanged. Other callers of SetValue probably still need a look.